When I ask the gateway for a characterization definition file for the checked trial items, the file can name accessions other than the checked ones. This happens because the gateway builds it from whatever accession files sit in the shared accession folder. The file should name exactly the checked items' accessions and no others, so that the characterization matches what I selected.

Today the accession folder is filled only by FlushCacheFilesAsync. It writes one JSON file per accession the cache holds, named by the id, and skips files that already exist unless it is told to overwrite. Nothing ever removes a file. The gateway reads the folder as a whole, so the request for a characterization file picks up every accession the cache has ever flushed, not just the checked ones. I want a second static method on the cache object that replaces the folder's contents. It creates the folder if it is missing, deletes the existing *.json files, and writes the given accessions using the same naming (the id in "N" format, plus ".json"). It should hold flushLock so it cannot interleave with a flush. It runs under Task.Run, like the flush. I also update the AccessionLocation comment to describe both writers.

The caller then awaits this method, passing the checked items' accessions with nulls filtered out, right before GetCharacterizationXDefinitionFileAsync. An exception from the write or the download should now be reported to the user instead of being read through t.Result. A test should check that stale files are gone after a write, that only the given ids remain, and that an empty sequence leaves the folder empty. A later flush probably refills the folder with cached accessions, so the ordering relative to any flush still needs a look.